The plot view no longer builds against the current charting and legend libraries. Those libraries have renamed the chart element reported for hits on the area behind the plot. They have also renamed members of the plot-action and mouse-action enums, and changed how legend items are adapted for a series. Until the plot view follows these contracts, the client cannot be built. The wanted outcome is unchanged behaviour. Double-clicking behind a chart should still open the properties dialog on that axis. Zoom, panning and cursor interactions should stay the same, and legend items should still be created for newly shown series.

Today the plot view checks `LantariaChartElement.BackZone` in two places. `GetChartAxis` uses it to return the first chart's axis at the hit point. The double-click handler uses it to decide whether to open `PlotPropertiesDialog` on that axis. On mouse-down the code sets `ActivePlotAction` to `PlotAction.ZoomOrSelection` when neither Control nor the panning tool applies. The click-action logic picks `MousePossibleAction.AdjustOrFollow` when the mouse is near a cursor in one chart. When a series becomes visible and has no legend item yet, the code passes that single series to `PlotLegendItemManager.Instance.AdaptPlotLegendItems`. The libraries these calls depend on have moved on, so these call sites are stale.

I will map each old name to its current counterpart and keep the surrounding logic as it is. The back-zone element becomes `ChartWall` in both places, so `GetChartAxis` and the dialog branch keep agreeing. The fallback plot action becomes `PlotAction.Zoom`. The near-cursor case becomes `MousePossibleAction.Cursor`. For the legend, I wrap the single series in a one-element array, because the manager probably now takes a collection. I prefer these small adaptations to rewriting the interaction logic. The goal is to follow the new contracts, not to change behaviour, and keeping the conditions intact keeps the risk low. I still need to confirm that `ChartWall` really covers the same hit area as `BackZone`. If it is narrower or wider, axis double-clicks would change without anyone noticing.

The same migration reaches other plot files. These include the extra argument to `ContainsExactlySameData`, the new user folder for the export configuration, `GetNameWithFullPath` with explicit arguments, legend column names, the bar-chart axis-title parameter, and materialised layout lists. I will adjust those together so the project builds as a whole. Tests should check four things. A double-click on the chart wall opens the dialog scoped to the axis under the pointer. Mouse-down without Control and without the panning tool yields the zoom action. Clicking near a cursor yields the cursor action. Showing a series with no legend item adds exactly one legend item for it.